The debug popup's level buttons are not trustworthy at the ends of the range. Tapping Level Minus should take the player down one level at a time, with experience dropping to match and the popup's level label following. Tapping Level Plus past the top of the level chart should stop at the last level rather than going further. Testers use these buttons to reach a given level quickly, so level and experience must stay consistent both ways. The debug popup test should cover all of this.

PlayerData.AddExperience adds the amount to experience and then only climbs. It raises level while the next row of levelDefs exists and its requiredExperience is reached. Nothing ever lowers the level. The minus button probably works by passing a negative amount through AddExperience, so experience falls but the level stays where it was. I'll give AddExperience a loop that runs before the climb. While level is above 1, is still inside levelDefs, and experience is below that level's requiredExperience, it lowers level, logs the drop and calls RefreshPlantPatches, the same way a level-up does. Putting this in AddExperience, not setting level directly from the button, keeps level always derived from experience. The lower bound of 1 keeps the loop from going below the first level. The climb loop's existing bound on levelDefs.Length already caps the top.

The existing debug popup test's only level check is that one Level Plus tap adds a level. I'll extend the script so that, after the first round of taps, it taps buttonLevelPlus 36 more times and reads level and experience. Then it taps buttonLevelMinus, reads them again, taps minus once more, waits, shows the popup and reads them a third time. Using more taps than are needed to reach the top is deliberate: it proves that extra taps stop at LevelChart's last row.

The test should pin levels 40, 39 and 38, with experience 70700, 67000 and 63400. Those are the thresholds the chart gives for each level. It should also check that the popup's labelLevel reads "Level 38", so the label is seen to follow a level drop. The existing checks on gems, stars, time multiplier and free energy stay as they are.